The parameterless `ListConfigResources()` on the admin clients (sync, async and mock) forwards null as the resource-type collection, although the two-argument overload does not declare that parameter nullable. It should pass an empty type collection instead, and the doc comments that describe null as "every type" should be corrected.

Right now every parameterless `ListConfigResources()` calls the two-argument form with null and a fresh `ListConfigResourcesOptions`. The two-argument form hands `configResourceTypes` straight to `_native.ListConfigResources`. In `MockAdminClient` the options parameter is marked nullable but the type collection is not, so null breaks the declared contract. The doc comments also promise that null means "every type", and one says an empty collection means "none". The native layer probably does not honour that, so the comments describe behaviour nobody guarantees. I don't want to add null handling inside the two-argument overload, because that would make null look like a supported input.

The fix is to pass `Array.Empty<ConfigResourceType>()` in this client and its sync and mock siblings so they stay consistent. I'll rewrite the comments to say only that an empty collection is passed, not null, and drop the "asks for none" claim. What an empty collection actually returns still needs a check against the native implementation. A test should show that the parameterless call does not throw and returns the same result as calling the overload with an empty collection and default options.